The client model's transfer bookkeeping still uses its own names for update kinds and entity parts. It spells them one way here (Create, NoChange, Query, Reinstate, RemoveInChild) and another way in the action classes (Add, Keep, Amend, PullModify). It no longer builds against the shared ELTENOR.Model enums it now relies on. Please bring the transfer counting and filtering in line with the shared vocabulary, with no change in behaviour. Each action must still land in the same counter and per-type tally, and inputs must still be queued or dropped exactly as they are today.

The transfer classes decide two things. First, whether an action is accepted at all. Only an input Create may arrive without an id, unless the action is an error. An input with the no-change kind is dropped, and errors are filtered unless IsIncludeErrors is set. Second, once an action is accepted, which counter it bumps. Every kind except no-change ORs the entity type into Changes. A switch then increments QueriedCount, LoadedCount, EmbeddedCount, GeneratedCount, CreatedCount, RemovedCount (both removal kinds), HiddenCount, UnhiddenCount or NoChangeCount, and anything else falls into the general changed total. After that, a chain of per-type dictionaries tallies removed, hidden, queried, created, modified, unhidden and "other". Further down, a predicate selects unloaded values whose part is embedded or referenced.

The problem is naming, not logic. The UpdateType members used here (Create, NoChange, Query, Load, Embed, Generate, Remove, RemoveInChild, Hide, Reinstate, Modify) do not exist in the shared model vocabulary. Neighbouring classes used yet another set, such as Add, Keep, Amend and PullModify, for what are evidently the same kinds. The shared set is past tense, so each old name maps to one new name. Create becomes Created, NoChange becomes Existed, Query becomes Queried, Load becomes Loaded, Embed becomes Embedded, Generate becomes Generated, and Remove becomes Removed. RemoveInChild becomes SyncRemoved, Hide becomes Hidden, Reinstate becomes Unhidden, and Modify becomes Modified. I intend a straight one-to-one rename, not a reshaping of the switch or the dictionaries. The counting rules are what callers depend on, and a rename keeps them identical.

I could add aliases or a translation layer to keep the old names alive. That would leave two vocabularies for the same concept, which is exactly the confusion I'm removing. The action classes are moving to the shared names at the same time: Sync is built through ELTENOR.Model.Sync, the source types become Master/Offline/Local, and the part default becomes EntityParts.All. So converting this file directly is the consistent choice.

The one spot that is not a pure rename is the embedded-part test. Today it rejects an action unless its Part has EmbeddedItem or ReferenceItem. The shared EntityPart exposes a single Embedded flag, so the check becomes a single HasFlag on that. I still need to look at whether Embedded in the shared enum also covers what ReferenceItem meant. If it doesn't, reference parts would silently stop qualifying. Several comments still say NoChange, Query, Load and Modify. They describe the same rules, but I should review whether to reword them so readers aren't left hunting for names that no longer exist.

Beyond this file, every caller that constructs actions or reads MergeType has to move to the new names. That covers IsMerge, the fettle rule that turns a modify into Created, and the ToString tag check. Equality and duplicate detection between result and input actions matter too. The remaining uses across the client need a sweep, since anything missed won't compile.

Tests should pin behaviour, not names. On a result transfer with errors included, I want tests covering several things. The total, error, duplicate and OK counts. Per-type created, modified and removed counts for two entity types. Changes should be the OR of both type flags. The info strings should come out as "1 error - 1 duplicate - 2 created - 1 updated - 1 removed" and "5 actions". Duplicate filtering should also be covered. On an input transfer, an id-less Created input should be queued. An id-less Modified input and an Existed input should be dropped, and a Modified input with an id should be queued. A MergeType of Modified should count as a merge. Extracting the actions should empty the queue while the count stays.